The prototype id 200161, which is the quest that marks the tutorial as finished, appears as a bare number in many places across the quest view-models. These include subscription filtering, progress display, slider visibility, target type, list pinning and form closing. Nothing ties these copies together, so a reader cannot tell what the number means, and changing it means hunting down every occurrence. I want every check against this quest to refer to one shared, named identifier. Behaviour should stay exactly as it is today.

In this view-model the literal 200161 appears in four checks. The first is the early return that skips subscribing to QuestStateChanged when a quest has no Completions and is not this prototype. The second is the branch that sends updates to ShowFinalTutorialQuestProgress instead of UpdateProgress. The third is the isFinalTutorialQuest flag. The fourth is the guard at the top of ShowFinalTutorialQuestProgress itself. All four must agree, because the subscription filter and the progress branch rely on each other. If one copy drifts, the final tutorial quest either gets no updates or shows the wrong progress. The same number also shows up in the quest list context, the quest info slider and target-type logic, another place that sets IsFinalTutorialQuest, and OnInitQuest.

I'll use a named constant, FluentQuestId.FinishAllTutorial, which lives in Assets.Model.Base.Gameplay.Quests, and add that using wherever it is needed. A private const in each file would only spread the duplication around. The id belongs to the model, next to the other quest prototype ids. The constant has to be the same type PrototypeId is compared against, so the == and != checks and GetStateByPrototype calls compile without casts. That needs a look when I define or confirm it. Other literals nearby, such as 200121 and 200181, stay as they are for now because they are outside this task.

This is a pure rename, so nothing should change at runtime. A test should check that FinishAllTutorial equals 200161. It should also check that a quest with this id and null Completions still gets subscribed and routed to ShowFinalTutorialQuestProgress. Other quests with null Completions should still get no updates.